The physics object constructor builds its collision skin from three local shapes named primitive, primitive2 and primitive3. These names do not say which shape is which, so a reader has to find each constructor call to tell them apart. The names should say what each shape is, and the collision behaviour must not change. This fits the naming cleanup going on across the codebase.

Today the constructor creates three collision shapes and adds each one to the collision skin with the same MaterialProperties. The shapes are a JigLibX Capsule at the origin with radius 0.1 and length 1.3, a Box whose corner at -0.1 and size 0.2 centre it on the origin, and a Sphere of radius 0.3 placed 0.3 along z. All three are typed as Primitive and named primitive, primitive2 and primitive3. The numbers hide the shape, even though the comments beside the box and the sphere explain their placement. I will rename them capsule, box and sphere so that each AddPrimitive call reads as what it adds.

I will keep the declared type as Primitive. I will not narrow it to the concrete shape types, because AddPrimitive only needs the base type and a narrower type would widen the change for no gain. This is purely a rename. The constructor arguments, the material, the order in which the primitives are added and the assignment of body.CollisionSkin all stay the same, so collision behaviour is unchanged. The variables are local, so nothing outside this constructor refers to them. A compile check is enough, and no new test is needed.